The hotkey badge callouts that the AI Director adds to the timeline take their look and timing from magic numbers written inline. These cover the trailing hold after a sentence ends, font size, corner radius, colours, fade durations and edge margin. Tuning the badge style means searching through the builder code, and the values can drift from other callout styling. These settings should be read from the shared AI Director configuration, with output the same as today.

Right now the sentence loop builds each hotkey badge ending at sourceToTimeline(sentence.end) plus 500 ms. CreateHotkeyBadge sizes the badge from text.Length times a 14 px font times 0.6, plus 24 px of padding, with a fixed height of 26. It hard-codes a corner radius of 6, a "#CC000000" background, white "#FFFFFF" text, a 150 ms fade-in and a 300 ms fade-out. It anchors the badge 32 px in from the bottom-right corner of the resolution. None of this is wrong, but it is scattered literals that nobody can tune in one place.

I'll route these through AiDirectorConstants: CalloutTrailingMs, CalloutFontSize, CalloutCornerRadius, CalloutBgColor, CalloutTextColor, CalloutFadeInMs, CalloutFadeOutMs and CalloutMarginPx. No other code file changes alongside this, so I probably need to confirm that these members already exist on AiDirectorConstants with the matching values. Their types also matter. The trailing value is added to a uint, so it must be uint-compatible, and the font size sits inside a double expression. I'll keep the 24 px padding and the 26 px height as they are, since they are local layout details and the comment's Ctrl+S example of 74 still holds at 14 px. A test should pin the output: a "Ctrl+S" badge is 74 wide and 26 high. It sits at the resolution width minus 106 and the height minus 58. Its end time is the mapped sentence end plus 500, with the same colours, radius and fades as before.